When auto-betting is refused at start, for example by a failed check, the simulated-betting checkbox, the currency group and the balance-type box can stay locked, so the user cannot change settings without restarting. Also, after a verification run stops, the window should follow live draws again.

In the start branch of the bets toggle, the code probably disables Ckb_MNBets, gb_currency and Cbb_BalanceType early, before the checks that can still refuse the start. Nothing restores them when a check fails. The stop branch already re-enables Cbb_BalanceType, calls StopAutoBets, saves the plans and refreshes the view. It never clears AppState.bool_20, the flag that appears to mark a verification run. Its name is unclear, but it probably keeps the draw display from following live draws after stopping.

Btn_Bets.Enabled probably stays true only when the start did not go through, so I check it at the end of the start branch and re-enable all three controls then. This seems simpler than adding a restore line at every place the start can be refused, though I still need to confirm that a successful start really disables Btn_Bets. In the stop branch I reset bool_20 to false right after StopAutoBets, before the plans are saved and the view is refreshed, so the refresh already sees live mode. A test should start betting in a way that gets refused, such as not logged in, and check that the three controls are enabled again. A second test should run a verification, stop it, and check that bool_20 is false.